Each test class carries its own copy of the same small steps. There is "start the game and wait for the menu", "tap these buttons, two seconds apart", "walk from the menu into the first capital-letter drill", "count exact log lines", and a tap and a stroke for components. The copies have already drifted. One waits a different time before writing starts. One log-line counter trims differently from the others. I want these steps written once, in the shared test support, and used by every test class. Then a change to the game's flow is made in one place, and tests that mean the same path really take the same path.

In the play tests, Go taps each name and waits two seconds after each tap. Drill starts the game and waits four seconds, applies any options, then taps StartButton, 00AlphabetLButton, the difficulty and A-E, and waits three more. The Job11 test and the hantei-level test write that same start and path out inline. The title tests have their own Menu and a CountLines that trims whole lines. The component tests have their own Tap, Stroke, Lines, and a ToFirstDrill that waits six seconds at the end. The need is plain duplication that has begun to diverge.

I'm moving these steps into the static Game class that the tests already share. Menu wraps Start plus the four-second wait. Go moves there as it is. ToDrill does the menu-to-A-E walk plus the three-second settle. Lines moves there with the TrimEnd('\r') form. In this file I add `using static Game;`, so Menu, Go and ToDrill read as they did before with no prefix. Drill shrinks to Menu, the optional Options call, and ToDrill. The two inline walks in the hantei test become ToDrill(p, "EasyButton"). Job11 keeps its own Go sequence because it waits only one second and checks the movie while it is still large, so ToDrill's three-second wait would be wrong there. The component tests' tap and stroke become static members on Player (Player.Click, Player.Stroke), since they drive Host directly and need no instance. So the stroke helper here now calls Player.Stroke instead of p.Stroke.

I'd rather do this than keep a per-class helper with a shared base class. The tests are already static-helper style around Game, and a base class would force constructors on classes that have none. Two things to watch. The title tests' CountLines used Trim(), and Lines only trims a trailing '\r', so a line with leading spaces would no longer count. The four onLoaded lines probably have none, but I need to check. The component tests' old ToFirstDrill waited longer before input. I still need to check whether the first-input-frame test keeps its own wait or goes through ToDrill, and whether that test still gets a log, because Scene now captures one itself.

No behaviour of the game changes, so the check is that every existing test still passes with the same assertions. In particular, the hantei-level test must still reject A4 at level 1, accept A3 after ClearButton, and reject A2 at level 2. Drill must still land with writing started.